The signal settings dialog writes the built-in address as a literal in two places: once to decide whether to show the reset button, and once as the value that button fills in. The dialog should use the app's single shared factory default, so that the two cannot drift apart from each other or from the rest of the app.

Today SenalDialog hardcodes the factory address twice. It is compared against `actual` to decide whether `valores` goes into the button row, and it is also what `valores.Click` writes into `_campo`. AppConfig documents SenalBase as empty meaning the factory libreta, and the other code that talks to the internet probably needs that same default. A third copy of the string invites a mismatch. If it changed in one place only, the reset button could appear when the address is already the default, or it could reset to a stale address. So I point both uses at the shared constant `GalroroInternet.LibretaDeFabrica` instead of adding a local constant in the dialog.

Nothing else in the dialog changes. Reset still only fills the box, and Aceptar still trims the text and strips any trailing slashes before validating. One edge case is a saved value written with a trailing slash. It would not equal the constant, so the button would still show. That is the same behaviour as now, and I leave it alone. I still need to check that `actual` reaches the dialog already resolved from an empty SenalBase, and that other callers use the constant too. A test could open the dialog with the constant and assert that no reset button appears. It could then open it with another address, click reset, and assert the field equals the constant.